The report forms fetch their fixed strings (buffer keys, column keys, column types, separators, date formats, report parameter names) through several differently named helpers. This form uses EncodedStrings.Decode, while others use d.dv or StringLookup.gp. The code is harder to read and maintain because of this, and it is unclear whether the helpers resolve ids the same way. I want every report form to go through one shared accessor. Each form should behave exactly as it does now: the same saved box values, the same columns and the same report header text.

At present this form resolves every fixed string through EncodedStrings.Decode with an integer id. In OnShown, each of the six code boxes (txtFromCode1 through txtToCode3) reads a buffer value with NorvaVel.NorvaVel.GetBuffer under a decoded key. If that saved text is empty, the box falls back to a decoded default. OnGenerateColumns clears DynamicLanguageColumns and adds the local and foreign language fields. It then builds LocalColNames, where the first element of each row is a decoded key and the third is a decoded type string. OnMakeReport saves the six boxes with SetBuffer before the query runs and builds DateTimeString from report strings, decoded separators and a decoded format. The last method writes DateTimeString into StimulReport under a decoded parameter name.

The logic itself works. What's wrong is the inconsistency. Other forms in the same namespace do the same kind of lookup through d.dv or StringLookup.gp. Anyone reading a form has to work out which helper it uses and whether they are equivalent. I want one accessor, StringDecryptor.Get, used by every form, so that each id is resolved in one place.

I'm choosing a straight rename at each call site. I could instead keep the old helper names as thin forwarders, but that leaves three spellings in the code and only hides the split. I could also replace the ids with literal strings, but that is a much larger change that needs its own review, and it's out of scope here. The few literals that already exist in another form, such as "BegBalanceBeg", stay as they are. Every integer id stays exactly as it is, and only the method name around it changes.

The part that needs care is pairing. OnShown and OnMakeReport must use the same key for each box: -2038391149, -2038391165, -2038391053, -2038391069, -2038391085 and -2038391101. If either side is mistyped, the saved value silently never comes back. I'll check these pairs one by one after the edit. The same goes for the language field keys -2038249204 and -2038187450, which also head two rows of LocalColNames. Some ids, such as -2038289375, -2038289322 and -2038287639, appear both here and in the d.dv form, which suggests those two helpers already draw from a common table. The StringLookup.gp forms use ids in a different range, around -1796..., so I still need to confirm that StringDecryptor.Get resolves those to the same strings as before. Otherwise those forms would quietly change.

This goes beyond the report logic. One form's designer code also routes its font name, mask and control names through StringLookup.gp, so that code needs the same treatment. Once no caller is left, the old helpers can probably be removed, but I'll search the whole project first, because code outside the report forms may still depend on them. The calls here are static, so the namespace imports also need a look, to make sure the new accessor resolves without qualification.

A test should pin down a few things. Opening the form, running OnMakeReport, and reopening it should restore all six code boxes, and empty saved values should still produce the defaults. The LocalColNames keys, types and numeric formats should match what the old helper produced for the same ids. DateTimeString should keep the same text and date format, and it should still land in StimulReport under the same parameter name. A direct check that the new accessor and each old helper return equal strings for every id in use would catch a table mismatch early.